The character screen tests cover adding a skill, but nothing exercises the skill level-up flow. I want an end-to-end check of it: pick the hunter's first skill, feed it the soldier as material, confirm the rare-material prompt, and see the level-up effect and message. The check should also confirm the resulting saved state, with the skill raised and the material consumed, and that the screen becomes usable again afterwards. It should run as its own game so a screen left open by an earlier job cannot leak into it.

The existing skill-add test class ends by tapping through the effect until the top selection slot shows again and the "for Gousei" overlay is gone. Level-up lives behind a different button, T_btn_tokugilvup_s, and has no coverage. I'm putting it in a separate class with its own StartFixture. The comment I'm writing is explicit that a screen left open does not carry into the next job, so an independent game keeps this test from depending on whatever state the add-skill test leaves behind.

The flow relies on the helpers already in CharacterTests: ToCharacters returns the character ids, Tap waits on a condition, TapRow selects from a list, and TapSpace dismisses the effect. Some steps, such as tapping the first skill slot, have no obvious visible condition to wait on. For those I call f.Host.TapObject directly and pad with f.Until(() => false, 60), which just lets time pass. The material list must close before I continue, so I assert on that and attach f.Host.Show() to the failure to make it readable. The soldier probably counts as a rare material, so a confirmation dialog appears before the effect runs, and I tap through it.

For the assertions, I check the exact mozi_skill_up text naming ねらいうち. I also check the persisted state. Taking the ids from s, I expect item_para_3_0 on the hunter at s[2] to be 3, up from level 2. I expect the soldier at s[0] to no longer have a part. Finally, touches must return once the effect's camera is gone.